Orders can't be handled as business documents today, the same way other documents are. Code that works with business documents by their number and foreign currency can't accept an order. Orders should expose their event number and foreign currency through that shared contract, so they can go through the same document handling.

Right now IOrderVoucher<TLine> extends IVoucher<TLine>, IOrderVoucher and IBaseTransferEventBase, and declares its own DateOccurred, CardId, a plain EventId and an Amount. It doesn't take part in IBusinessDocument. That contract carries an EventId with get and set, and now also a read-only ForeignCurrencyId. So the fix is to add IBusinessDocument to the order interface's base list rather than copying its members into a parallel contract. Once I do, EventId is inherited from IBusinessDocument as well as declared locally, so it needs `new` to hide the base declaration explicitly. ForeignCurrencyId becomes `new int? { get; set; }` because orders keep a settable foreign currency, while the base only promises a getter.

Every class that implements an order voucher now has to satisfy IBusinessDocument. That probably means checking that the order entities already have a writable ForeignCurrencyId and EventId. The event base class answers IBusinessDocument.ForeignCurrencyId with null explicitly, so an order entity that inherits from it needs its own member to win. A test should pin down two things. Setting an order's foreign currency must be visible when the order is read through IBusinessDocument. A local-currency order must report null.